When the WMI query for Win32_ComputerSystem returns no entry, or returns null, the demo crashes out of Main and prints nothing more. The missing computer info should be reported as an error, and the demo should still go on to show the other sections, such as the operating system and processors.

DisplayComputerDetails takes CS[0] with no guard. Its own doc comment says a null or empty list throws out of Main, so one missing Win32_ComputerSystem entry ends the whole run. The other display methods probably wrap their work in try blocks that print "Error retrieving information." and a message, and going on past a failure like that is what we want here too. I'll follow that pattern. I'll put a try/catch around only the CS[0] lookup, print the same two lines, and return before SetupSection, so no empty "Computer Info" header appears. A null list and an empty list both land in the catch, the first from a null dereference and the second from an out-of-range index. Catching Exception matches the rest of the file. A Count check would work as well, but it would word the error differently from the other sections.

I also need to update the doc comment to say the section is now skipped. For tests, I'll pull the run-and-capture code into a RunDemo helper. The new test gives a repository with only Win32_OperatingSystem. It should assert the error line, the OS name, and the "Processors" header, which shows the later sections still run. The existing full-inventory test must still find no "Error" in its output.